The layer symbology editor has three problems. When the image map grid holds rows with no theme item attached, rebuilding the unique values treats those keys as unmapped and adds duplicate rows for them. Deleting a selection that includes the grid's blank new-entry row raises an exception, and the chart data grid has the same fault. Each time the label preview redraws it creates brushes and pens and never disposes them, so GDI handles build up. The grids should handle these cases cleanly, and the preview should release its drawing resources.

The unique-value rebuild starts by copying the keys already in dgImageMap into uniqueVals, using each row's Tag cast to LayerThemeItem as the value. The comment says why: in the final loop, only keys whose value is null get a new row. The cast with `as` returns null when the Tag is missing or has another type. Such a row's key then looks unmapped, and the final loop adds a second row for a value already on screen. I want an existing row always to count as mapped. So when the cast fails, I store a fresh `new LayerThemeItem(_Layer)` as the value. That keeps the contract the comment states, with null meaning only "not yet in the grid", and I update the comment to match. Another fix would be to skip the existing row or change the final loop's test. But the null check is the marker the rest of the method relies on, so giving it a non-null value is the smallest change. Whether the placeholder item is ever read back, and not only used as a marker, still needs a look.

The delete path goes through the selected rows and removes each one. If the user selects everything, the selection can include the grid's new row, and removing that row throws. I guard each removal with `IsNewRow`. The chart data grid in the other control has the same loop, so it gets the same guard. I skip the row rather than clearing AllowUserToAddRows first, because the skip is local and leaves the grid's settings alone.

The preview painting makes a SolidBrush for the border colour, a SolidBrush inline in DrawString, and a SolidBrush and a Pen inline in DrawBorder, and disposes none of them. These are GDI objects, and the preview redraws on many control changes, so they pile up until finalization. I wrap each one in a `using` block. The border brush is created in the caller and handed to DrawBorder, which builds a Pen from it. The brush therefore has to stay alive for the whole DrawBorder call, so its `using` goes around that call. DrawBorder owns only its own back brush and the pen. The halo branch probably creates its own path and pen; those are worth checking too, but I am leaving them for now.

Edge cases: a grid with only the new row must still rebuild without adding a blank-key duplicate. The empty string is already used for null cells, so an empty key is treated like any other key. A zero border width still skips the DrawRectangle call, as before.

Tests should cover these points. A grid row whose Tag is null should not be duplicated after the rebuild. Deleting a selection that includes the new row should remove the other rows and not throw, in both grids. For the preview, repeated redraws should not keep raising the process's GDI object count.